The routing, settings and helper code no longer builds against the current collection types. The route point lists and the settings list have changed kind, and several call sites still assume the old kind. They should compile again and behave as before. That means legs still fill their route points, calculated routes are still cleared on reset, and the loop and dead-end comparison still reads the leg backwards.

The code assumes the old collection API in several places. It writes `_ = routeResult.RoutePoints.Add(...)` and `_ = alternativeRoutes.ElementAt(index++).Append(route)`, both of which discard a return value. It calls `ForEach` directly on `routeViewModel.RoutePoints` and on `SettingsList`. It also calls `RoutePoints.Reverse().ToList()` in the dead-end check. After the type change, `Add` and `Append` probably return nothing, so the discard assignment no longer compiles. `ForEach` is not available on the new collections. A bare `Reverse()` probably binds to an in-place overload that returns nothing rather than to the LINQ one.

My fix is to drop the discards, and to call `ToList().ForEach` for the reset of calculated routes and for `ResetSelection`. The copy also means the loop does not iterate the live collection while items change. In the dead-end comparison I go through `AsEnumerable().Reverse()`, so the source is never reversed in place and the leg keeps its order for later use. The alternative-route `Append` only grows a shared route if `Append` really mutates that route, so I still need to check it. The `ElementAt` bound behaves as before. A test should confirm that reset clears every point's calculated routes, that the leg order is intact after the dead-end check, and that alternative routes gain their segments.